The control with separate on and off renderers still chooses its mesh by checking for the old plain-image type, which the GUI manager's image-type enum no longer has. The control should build again and still give a plain image the simple quad while nine-patch and two-patch images get the nine-patch grid.

Right now this control sets both meshFilterOff and meshFilterOn to myGUI.quad when type is MyGUI.GUIImageType.Image, and to myGUI.ninePatch otherwise. The enum in MyGUI now holds SinglePatch, NinePatch and TwoPatch, so that comparison names a value that no longer exists. Image is now also the name of the class that scales nine-patch and two-patch vertices, so keeping the old value name would be confusing even if it compiled. The fix is to compare against SinglePatch and reword the comment to match.

I keep the single-case comparison rather than listing NinePatch and TwoPatch. That way TwoPatch still gets the 4x4 grid, which Image.ScaleTwoPatchVertices relies on, and any future patch type defaults to the grid. Other code that still uses the old value needs a look.

A test should check three things. A SinglePatch radio button's mesh is the four-vertex quad. A NinePatch one gets 16 vertices. TwoPatch also receives the nine-patch mesh.